Several names in the library code don't say what the thing is. In SetInstallPreconditions the LibraryParts argument is called partDir, as if it were a directory. In the open command, a helper called CanExecute actually returns a file name. Rename these so the code reads truthfully, with no change in behaviour.

SetInstallPreconditions receives a LibraryParts object but calls it partDir. Only three things happen with it: it goes to AddPowerPointUserTemplate and AddDefaultTemplateIfPPT2016, and its PPTVersion goes to SetBackstageInRegistry. Those calls only happen when the index holds at least one Template entry. Nothing here treats the value as a directory. Renaming it to parts matches its type and keeps it separate from the PartPath part next to it. The rename is local to the method, so callers need no change. The guard, the calls and the order of those calls stay the same.

The open command has the same problem in a worse spot. Its private CanExecute(PartPath) returns the first existing file name, not a bool, which reads as if it were the command's own CanExecute. I'm renaming it FirstExistingFileName. I'm also folding the ppt local into the line that fetches Application.

These are pure renames, so no new test is needed. The existing tests for template installation and for opening an item should still pass unchanged. I still need to check for anything that might refer to the old helper name.